The Adfurikun movie-native ad view reports its events in the wrong way. Loaded fires as soon as the load request goes out, not when the SDK answers. Showing the ad fires Opening and then Closed straight away, so listeners think the ad ended before it played. The end of the movie never arrives as a reward. Separately, an AdLauncher set to open on enable throws when no view has been chosen yet. When it works, its inspector listeners can hear events more than once. Events should mirror what the SDK actually does, and each listener should hear each event exactly once.

Right now the movie-native view's LoadAd checks _adfurikunMovieNativeAdViewThread, but nothing ever assigns it. Setup therefore runs on every load, and the thread that would pass SDK callbacks to the registered events is never created. LoadAd then calls OnAdLoaded itself. ShowAd calls OnAdOpening and OnAdClosed right after play starts. The fix is to create the thread component on the first load, Initialize it with _iAdEventList, and call loadMovieNativeAdView on every load. Loaded and the reward then come from the SDK. ShowAd keeps only OnAdOpening, and Closed is left to CloseAd. Since the movie ending now arrives as OnAdRewarded, AdInterstitial has to handle that as its End too, or it would hang after a full play. The AdPlayer comment on loaded events should also be updated.

In AdLauncher's on-enable path, CurrenrtAdView.AdStatus throws while AdManager is still loading or has failed. I'll treat a null view as None so it loads and reports the failure. Passing _adEventList.ToArray() into LoadAd/ShowAd probably registers the inspector listeners alongside the launcher's own forwarding, and that duplication is what I want gone. So it calls LoadAd() and ShowAd(this) and lets the launcher relay. This still needs a look against the base class. The test should pin the sample's log to exactly ShowAd, OnAdOpening, OnAdRewarded, LoadAd, OnAdLoaded. Next, set _onEnableOpen by reflection, add the sample to _adEventList, toggle the launcher's object, and assert that OnAdLoaded, OnAdOpening and OnAdRewarded each appear once.